The page-border drawing in the IncomeForever PDF report still refers to iTextSharp.text.Color and its LIGHT_GRAY and BLACK members. The iTextSharp library the project is moving to uses BaseColor for these colours. The border code should compile against that library and draw the same border as before.

IncomeForever's border routine creates a rectangle and sets its BackgroundColor to Color.LIGHT_GRAY. It sets a line width of 3, insets the rectangle by the document margins, sets the stroke colour to Color.BLACK, and strokes the outline. Under the newer iTextSharp API the colour type is BaseColor, with LightGray and Black as its members. The old references are probably what stops this file from building. The fix is a direct swap of the two colour references to BaseColor.LightGray and BaseColor.Black. Nothing else in the routine changes: the width, the margin offsets and the Rectangle/Stroke calls stay as they are.

The same border block is repeated in many product classes, including IncomeForever2, CashrichWealthSolution, MoneyBackSolution and ProtectPlus, and each one needs the identical swap. A shared helper would remove that duplication, but that is a larger refactor than this migration needs. I still need to search the rest of the project for other uses of iTextSharp.text.Color, such as font or cell colours. To check the result, I would render a page and confirm the black 3-point border lands in the same position as before.